The file list's filtering and sorting get in each other's way. If I sort the list, filter it, and then remove the filter, the sort is lost or breaks, and removing the sort afterwards no longer brings back the original order. Removing a sort while a filter is still on brings back every item, not just the filtered ones. Search text containing "+" or "$", such as "c++", fails to match. Sort and filter should come off cleanly in either order, and such characters should match literally.

Sort and filter share one buffer, m_lstOriginalCollection. RemoveSortCore copies the buffer back into the list and then clears it, with no regard to whether a filter is still on. The filter-removal path does the same in reverse: it restores the buffer, reapplies the sort through ApplySortCore using m_objSortProperty, and then clears the buffer. That breaks in two ways. A sort made through IBindingListView has its sort descriptions and no single property, so m_objSortProperty is null there. And clearing the buffer afterwards throws away what a later RemoveSort needs to get the unsorted order back. So each removal should check the other state. When a filter is still active after the sort is removed, I call UpdateFilter again and keep the buffer. When a sort is still active after the filter is removed, I rebuild the comparer, from the property if there is one and from m_objSortDescriptions if not, hand it to ApplySortInternal, and keep the buffer. The buffer is cleared only when neither is left.

Separately, the filter pattern escapes a fixed set of regex metacharacters, but "+" and "$" are missing from it. I add both. I probably need to check that "$" is escaped only after the $$NOT$$ marker has been handled, so the marker is not broken. Tests should cover a "c++" match, and sort then filter, and filter then sort, removed in each order, with the list order checked after every step.